The command-line constants in Program are misspelled (InstallCommond, UnintallCommond, UpgradeCommond), as are a shared HTTP helper's method name and a local in the IP-lookup code. The misspellings make the code harder to search and read. Fix the spelling without changing behaviour.

Program's Main uses three public string constants with misspelled names: "Commond" in all three, and "Unintall" as well. They hold "-install", "-uninstall" and "-upgrade". Main checks them in that order, so install wins over upgrade when both are present. I am renaming only the identifiers. The string values and the order of the checks stay exactly as they are, so the arguments users pass and the reported action do not change. Because the constants are public, I need to search the project for any other references before renaming, and probably use the IDE rename rather than find-and-replace.

In the same pass I am fixing GetResposeData in the utility class to GetResponseData, and the responsefStr local that feeds it. Every caller of that helper has to move to the new name. A test should confirm that each flag still maps to its action and that install still takes precedence over upgrade.